When Lear's scene takes the blue bouquet and the crown from the player, it goes wrong if the player holds no goo. The props should still leave the inventory, the blue-flowers flag for Cindy should be set, and the inventory should end up empty.

The conversation reaches `TakeLearProps` on `InventoryBehavior` through SendMessage. SendMessage only logs an exception, so a failure partway through stays quiet. The player keeps the bouquet or crown, or the `NPC.CindyBlueFlowers` variable is never set. The method probably assumes a goo item is present, for example by looking it up or removing it without checking. With an inventory of only "BouquetBlue,Crown", that step faults before the rest of the work runs. I still need to confirm exactly which line faults. The fix is to treat a missing goo as an ordinary case and skip it, rather than rearranging the whole method.

The test should call the private method directly by reflection, so a fault is thrown instead of logged. It sets up a day in the schoolyard with the inventory holding exactly those two items, each with a count of 1. It then checks four things: both counts drop to 0, `NPC.CindyBlueFlowers` becomes true, and the `Inventory` variable ends up as an empty string.